The end-to-end test for trading between two players covers only one path: the player starts the trade from the other player's target window, and only items change hands. Nothing checks the opposite path, where another player asks for a trade and the player accepts in the invitation dialog. Nothing checks offering gold through the trade's gold dialog either. The test also triggers the drag by calling the slot's press and release handlers directly, not by sending input. I want the test to cover these paths the way a player actually uses them, so regressions there get caught.

Today the test logs in, enters the field as "Ann", and opens the target player window for Bo. It touches BtnTrade and waits for Bo to receive PRT_RequestTargetAction, then has Bo answer with CMD_ResponseTargetAction. Only Ann-initiated trades are covered this way. The client code that shows an incoming trade invitation and handles its confirm button never runs in a test. The gold part of the trade window is never touched at all. Both sides exchange items only, and the asserts check only item ownership.

I want the invitation to come from the other side, so I reverse the direction. Bo sends CMD_RequestTargetActionByName with cType 0 and the target name "Ann". The dialog appears asynchronously after a server round trip, so I can't look it up right away. I run the frame loop until a CommonWnd whose m_cType equals TRADE_INVITE shows up under the GUI camera. Then I touch its m_ButtonConfirm. After that I reuse the existing wait for the trade window to be active with "Bo" as the target name. Searching by dialog type, rather than taking the first CommonWnd, keeps the test from clicking some unrelated notice that happens to be open.

For the drag, calling OnButtonPress and OnButtonReleaseOff skips the path from input events to those handlers. That path is where a real drag can break. So I send PRESS and RELEASE_OFF pointer events to bagSlot.m_Icon, with the same DRAG event aimed at the first own trade slot in between. This needs FieldLogin.Touch to accept an input event type, not just the plain tap it presumably sends now. I will check how Touch builds its POINTER_INFO and add that parameter, defaulting to the current behaviour so existing callers stay the same. While I'm in that helper, the Start-then-EnterField-then-Status sequence repeats across tests. A single StartInField that returns the MainStatus makes the test read better.

Gold goes through the visible controls. I touch BtnGold on the trade window, press m_IncreaseButton once in m_TradeConfirmWnd, then press m_InTradeButton. I expect that to offer exactly one gold piece, but I still need to check the dialog's starting amount and step, since the test assumes one increase means 1. The wait before confirming now also requires m_uCurrentGiveMoney == 1. Otherwise the confirm could race ahead of the gold offer being registered. One edge case: Ann's test character has to own at least one gold piece or the increase may be refused. I should check what the login fixture gives her.

On Bo's side I record the gold count before the trade, from the pack's gold slot. After completion I assert it went up by exactly one. The gold slot index should be a named constant on the test Character helper, not a bare number, and it probably has to be added there. I keep the existing item asserts. Ann no longer has the given item, Bo holds two of it, and Bo no longer has his stack. So the trade still pins the item exchange while the gold check adds the new coverage.

The test name changes to PlayerTradesAnItemAndGoldWithAnotherPlayer, and I rewrite the summary to describe the new flow. The try/finally that disposes of the second player stays the same. Bo has to be cleaned up even if the invite wait or a gold wait times out partway through.